Sorting the auto-address grid by IPv4 address gives the wrong order. The hidden sort key is built by gluing the four octet strings together with no padding, so octets of different lengths compare badly. For example, 192.168.1.10 and 192.168.11.0 both yield "192168110" and cannot be told apart. Terminals should sort in true numeric address order, so that users can find a device by its address.

Right now, when a row is filled, the four values NE_IPV4_SRC_ADDR_1 through _4 are concatenated as they are and stored in COL_SORT_IPV4. The grid probably sorts that column as a string, and a string compare of unpadded octets does not match numeric order. "19216829" sorts after "192168200" because '9' is greater than '0' at the eighth character, and some different addresses collapse to the same key. The cause is that each octet has no fixed width.

I want to left-pad every octet to three digits with '0' before joining. That gives a 12-character key whose string order equals numeric order, since each octet is at most 255. The key for 192.168.1.10 becomes "192168001010". I keep the existing string column rather than converting the address to an integer key. That way the grid's sort setup for COL_SORT_IPV4 needs no change. I wrap each value in SSCommon.TryParseString before PadLeft, because calling PadLeft on a null value would throw. I expect that helper turns null into an empty string, but its exact behaviour still needs a look. A missing octet then becomes "000", so partly filled addresses sort as if the missing octets were 0 and do not crash.

The visible IPv4 columns keep the raw octets, so only the sort column changes, and COL_IPV6 stays as it is. A test should check that 192.168.1.10 and 192.168.11.0 get distinct keys in the correct order, and that 192.168.2.x sorts before 192.168.10.x. It should also check that a null or empty octet produces "000" and does not throw.